The startup entry method AddOrUpdate in WatcherHelper returns false for an ordinary entry even when that entry is newly stored. Only self entries and protected system entries report true. Callers cannot tell whether a normal add succeeded. It should return true whenever the entry is newly stored.

Today AddOrUpdate returns true only on the early paths for self entries and protected system entries. The general path calls store.AddEntry(entry, true), and when that succeeds it notifies the pipe server and records history. It then falls through to a final unconditional return false, so a successful ordinary add looks like a no-op to callers. The doc comment even spells out that quirk. I want to capture the result of AddEntry in a local, keep using it to drive the notification and history block, and return it at the end. That way the update-existing path, where AddEntry returns false, still reports false.

The summary comment has to be rewritten to say true means newly stored. Callers of AddOrUpdate probably ignore the result or rely on the old false, so they still need a look, especially any that treat true as meaning a self or protected entry. A test should pin down three cases: a fresh regular entry returns true, re-adding the same entry returns false, and a paused monitor still returns false.